OCSP responses whose certificate status is "good" are not shown as "OK". The status field holds some ASN.1 text instead, which makes good certificates hard to recognise in the output. Good statuses should read "OK", and revoked and unknown statuses should keep their ASN.1 text.

Right now the status text for each single response is "OK" only when singleObject.CertStatus.Status is null, and that null is what the comment treats as the "good" marker. In BouncyCastle, though, the good choice is probably not carried as a null Status. It is likely an ASN.1 NULL object with tag 0. If so, the null check never fires, and a good certificate falls through to Status.ToString(), which gives ASN.1 text rather than "OK". The CHOICE tag is the clear way to tell the three cases apart: 0 is good, 1 is revoked, 2 is unknown. So I'll test CertStatus.TagNo == 0 and reword the comment to match.

Revoked and unknown still take the ToString path unchanged. Nothing else in the code needs to change. A test should feed in responses for a good, a revoked and an unknown certificate, and check that only the good one gives "OK" while the others keep their body text.